Gameplay tuning values are scattered across scripts as bare numbers. Examples are how long a recty lives before the player must react, the angle tolerance for a match, how long a flash lasts and the HUD points fade time. Some of these numbers are repeated in several places that must agree. Tweaking the feel of the game means hunting them down and risking mismatches. I want these values defined once in a central place so tuning is safe and quick.

In Game, the spawn loop waits 3f / speed / 2f. Recty's grow animation separately uses 3/Game.instance.speed, so the two 3s are coupled only by convention. The match check compares the angle difference against a literal 5 in both the HALF branch and the general branch. Flash defaults its duration to 1. I'll route all of these through the existing Config class: RECTY_TTL for the shared 3, MATCH_RANGE for the 5-degree tolerance, and FLASH_DURATION for the default. The default parameter value has to be a compile-time constant, so FLASH_DURATION must be a const, not a static field. The same applies to anything used that way.

Recty also builds edgeOffset as side * 0.5f + 19f + -15f + 12.5f in two places that must agree. It also uses inner and outer line offsets of 10 and 8. Those become named orb sizes and offsets, and HUD's 1.2f fade does too. The Config values must reproduce the old numbers exactly, with edgeOffset still adding 16.5. A test should confirm that the spawn interval, grow duration, match tolerance and edgeOffset are unchanged at a known speed and side length.